The library test class has grown checks that overlap with other test classes or depend on fragile details. The popup grow-in check repeats a flow the start tests already walk through. The key-binding test pins the button's exact "down"/"up" sprite names frame by frame. The pause-screen test re-tests game flow that is not library behaviour. I want this class to cover only library behaviour, and the popup grow-in check to live where the quit popup is already exercised.

Right now `PopupButtonsGrowInAfterTheirDelay` starts the menu, presses Escape, and checks that `Popup(Clone)/Buttons/0` has zero scale, then full scale after `wait 1.2`. The start tests already open that same quit popup with Escape and click `Buttons/1`. I can put the scale check there instead: zero scale first, `wait 1.2`, then `Vector3.one` on `Buttons/1`, just before the click. That keeps the grow-in coverage on a button the test then actually uses, and I can delete the separate test here. Moving it is better than keeping both, because two tests driving the same Escape popup would each break on the same change.

The key-binding test takes `UIImageButton.target` and asserts the sprite name goes "down" and then "up" across two frames. That ties the test to how the image button swaps sprites, not to what the binding does. The real behaviour is that Return triggers `UIButtonActivate` and toggles `target`. I'll drop the `bg` lookup and its two assertions and keep the `activeSelf` checks and the later `key Return` step unchanged.

`ScreensSetTheGameStateAndOpenUnderUIRoot` walks Play → Pause → Play through the HUD and the pause screen. That is game-flow behaviour, not library behaviour, so I'm removing it here. Whether pause is still covered elsewhere still needs a look. After these edits the class should still compile, and the tweener theory and the JSON helpers stay as they are.